Several scripts use vague or misspelled local names that make the code harder to read. In the theme manager, the arrays of the main camera's transforms are called things, things2 and things3. Related scripts have similar problems, such as refernce, YLimit/X and bottomRight/bottomRightX. I want clearer, consistent names that say what each variable holds, with no change to runtime behaviour.

In ThemeManager, each camera-swap branch gathers every transform under Camera.main with GetComponentsInChildren<Transform>(). It then loops over them looking for "Game UI Blur" and reparents it onto the new camera (newCamera, newCamera2, newCamera3) so it is not destroyed with the old one. The arrays holding those transforms are named things, things2 and things3, which says nothing about their contents. I am renaming them to cameraChildren, cameraChildren2 and cameraChildren3. The numeric suffix stays, matching the newCamera/newCamera2/newCamera3 pattern already in the branches. The array does include the camera's own transform, not just its children, but the name-equality check against "Game UI Blur" makes that harmless. I am not folding the three near-identical blocks into a shared helper. That would be a structural change, and this pass is meant to be a pure rename.

The same cleanup runs through sibling files. BombManager's YLimit/X become yLimit/xLimit. ObjectManager's bottomRight/bottomRightX become yLimit/xLimit, so both culling routines use matching names. TeleporterEffects' misleading theme becomes root, and GameObjectUtil's refernce becomes reference. All of these are local variables or parameters, so no external callers break. Because every identifier is local, there is no new behaviour to test. The check is that the project still compiles and that switching themes still carries the blur background onto the new camera.